The simulator file still refers to the old enum names ActionTarget.Type.INVALID and CardEffectSubType.None. These no longer match the reworked ActionTarget and CardEffect types, so the file needs to follow the new naming in order to compile. Behaviour must stay exactly the same.

This file still uses the old enum spellings in two places. When the lane is resolved and targetFlags.TargetsTargetLane is set, the STarget lane is used only if its ActionTargetType is not ActionTarget.Type.INVALID and Lane >= 0. In simulate ApplyAllEffect, an Error is returned when secondaryEffectType equals CardEffectSubType.None or SecondaryEffect is null. The new CardEffect class nests its own Type enum, whose first member is None. GameAction uses ActionTarget.None as its empty target. That suggests the "no target" member of ActionTarget.Type is now None, but I should confirm it in the ActionTarget source.

The fix is a rename only. I map INVALID to ActionTarget.Type.None and CardEffectSubType.None to CardEffect.Type.None. I keep the conditions as they are, including the Lane >= 0 guard, so that lane fallback and the missing-secondary-effect error behave the same. I still need to check whether other files reference the old names. A test should pin down two things: an ApplyAll ability without a secondary effect still returns Error, and target-lane resolution still skips an empty target.